Triangles switched off by the enable/disable range call are still returned by CollectNear, though rays and sweeps already skip them. Nearby-triangle queries should leave disabled triangles out too, so they ignore hidden geometry the same way rays and sweeps do. CollectElement should keep returning every triangle of an element.

Today the range call only flips entries in _disabled, and its comment says plainly that rays and sweeps skip disabled triangles while CollectNear and CollectElement still return them. In the collection loops, each candidate triangle is checked against _stamp and _currentStamp so it is counted once, and then it is added to the output whatever its disabled state. Callers that gather triangles near a point therefore still see geometry the user has switched off. That disagrees with what rays report, and it probably matters for the new review tools, such as snapping and measuring, if they build on CollectNear.

The fix is to check _disabled at the moment of adding, in both collection loops. The stamp still has to be set first, so a disabled triangle is marked as seen and not tested again during the same query. I am leaving CollectElement as it is, because asking for an element's own triangles should still give the whole element. I will update the comment on the range call to match. A test should disable a range, call CollectNear over it and find none of those triangles. It should then enable the range again and find them back, and check that CollectElement returns them in both states.